The tests cover only the success path of setting a home point at the innkeeper. There is no check of what happens when the server refuses the request. Job 38 needs that case pinned down. If the world's home point 1 lies on a different map from the one the player stands on, the server answers "无法设定归宿点。", and the respawn point must stay exactly as it was when the field was entered. We want a test for this refusal alongside the existing success test, and both should drive the same innkeeper conversation.

HomePointIsSetAsTheRespawnPoint does everything inline. It starts play with Rika's homePoint set to 1 and reads respawnMapId on entry. Then it walks, taps the FieldTouchPanel and waits for FieldState.SetHomePoint. It clicks "是", waits for a Text reading "归宿点已设定。", clicks "OK" and waits for WalkNormal. Finally it reads the respawn map and x, plus the leader's x, and asserts. The refusal case walks the same route. Only two things differ: the world's homePoints table, so that point 1 is on map 1002, and the answer text the test waits for.

I would rather not copy that long sequence into a second test. I'll move it into a static helper, SetHomePoint, which takes an optional homePoints JSON string and the expected answer. It returns the entered (map, x), the respawn (map, x) after the dialog, and the leader's x. Inside the started callback it still sets homePoint to 1. When JSON is given, it also replaces GameServer.Server.World.homePoints with the parsed RootElement. Passing null keeps the world's own table, so the success test behaves as before. The entered value now also carries respawnPosition.x, which the refusal test needs. The success test's assertions stay the same: entered map 1001, and respawn equal to (1001, at).

The refusal test overrides point 1 to mapId 1002 with mapPosId 1 and waits for "无法设定归宿点。". It asserts that respawn equals entered in full, map and x, so nothing moved. It also asserts that the leader's x differs from the entered x. Without that, a respawn that followed the player would pass the equality check by accident, because the player might be standing where the respawn already was. The walk of 90 frames to the left should make the two positions differ.

The helper still calls Play.Stop before returning, so cleanup happens on both paths. The popup lambda and its clicks stay as they are. No other file needs to change for this.